Exporting a DataSet to .xls and reading it back loses data in two ways. Int64 values too large for a 32-bit integer, such as 5000000000, silently come out as 0 in the exported sheet. And when a user clears a cell or leaves a row blank in an exported sheet, reading it back with ExportToExcel.ExcelToDataTable throws instead of importing. Long numbers should keep their value. An emptied cell or a blank row should read back as empty values, and the rows around it should still import. Users edit these sheets by hand, so both cases come up in normal use.

On export, the type switch sends System.Int32, System.Int64 and System.Byte down one path. That path parses the cell text with int.TryParse into an int. A comment already admits that Int64 values outside the Int32 range fail the parse and are written as 0. On import, the column loop reads each cell through sheet.GetRow(j).GetCell(columnIndex). It takes StringCellValue for column 0 and parses the other columns as numbers. The comment says a missing row or cell throws. Both are real data-loss paths.

For export, the smallest fix is to parse into a long with long.TryParse and hand that to SetCellValue. Int32 and Byte values fit in a long, so those columns should behave as before. I don't need a separate Int64 branch or a fallback through decimal. The cell value ends up numeric either way, and a value like 5000000000 should survive in that form.

For import, I could wrap the reads in try/catch. That would hide real format errors as well, and the comment says those errors are meant to throw. I'll test for absence instead. If the row is null or the cell is null, I skip that column and leave the DataRow field empty. The loop runs to colCount inclusive to fill the extra GUID column, so I only apply the skip when columnIndex < colCount. Whatever the loop writes into that last column should then stay as it is now, though I should check that it doesn't rely on the sheet row existing. A completely missing row still produces a DataRow, with every sheet column empty, rather than being dropped. That keeps the row count and positions stable. A cell that exists but holds text that is not a number should still throw. I should update the comment to match the new behaviour.

The test builds a small table with a string column and a long column, holding rows A with 5000000000 and B with 7. It exports the table and reopens the file with HSSFWorkbook. It removes B's number cell, leaves the next row absent, and creates a later row C with 9. Then it writes the file back and runs ExcelToDataTable. The expected rows, in order, are "A:5000000000", "B:", ":" and "C:9". Together these pin down four things: the large value survives the round trip, a missing cell becomes empty, a missing row becomes an all-empty row, and rows after the gap still import.